In the lesser (zako) fight before a room's boss, a fight can run out of turns while both the party and some monsters are still standing. When that happens, the fight is judged a loss and ends, but nothing tells the server the lesser fights are over, so the room never moves on to its boss fight and play stalls. Running out of turns should end the lesser fights the same way a loss does: the boss fight should start, and no lesser fight should be counted as won.

Today JudgeGameEnd in ZakoTask gives a win when every lesser monster is dead. When the whole party is down or m_CurrentTurnInfo.m_CurrentTurn is past LimitTurn, it sets m_stageResult to LOSE and returns true. Nothing else happens on that path. The class summary says that only clearing all the lesser monsters sends battle/finish_zako and moves on to the boss. So a fight that stops at the turn limit ends locally, but StageApiTask never gets the finish_zako call, and the room's boss fight never begins.

The fix goes inside the existing loss branch. There, if m_isFinishRequested is not yet set, I set it and send MessageID_CallApiBattleFinishZako to the StageApiTask through G.taskScheduler. Guarding with m_isFinishRequested keeps repeated calls to JudgeGameEnd from sending the request more than once. The lesser-fight count must not go up: a lost fight is not a cleared encounter, so m_encountnum should stay at zero. I also have to confirm that the win path does not share state in a way that could double-count. One branch covers both the all-dead case and the turn-limit case, so the party wipe also goes on to the boss now. The summary comments need rewording so they say that both outcomes lead to the boss fight.

The test should pin the turn-limit case. I set LimitTurn to 8 and the current turn to 9, and put one living party member and one living wolf pup from the stage's npc table in place. Then I check that JudgeGameEnd returns true, and I pump the scheduler until the room reports a boss. Finally I assert that m_encountnum is still 0.